When someone embeds a Brightcove player that uses the VideoList playlist type, the generated embed code is wrong. The selected playlist's id overwrites the player id, and the playlist itself never reaches the embed. VideoList players should get their real player id and the chosen playlist id, so the embedded player shows the intended video list.

The embed dialog sends the media item's Brightcove id to a different option depending on options.PlaylistType. For None it becomes the video id, and for Tabbed it becomes a one-item PlaylistIds list. For VideoList it is written into options.PlayerId as an invariant-culture string. That replaces the player id the user picked with the playlist's id, leaves PlaylistId at 0, and produces an embed that points at the wrong player and has no playlist. The nearby comment even says the player id is the target, so the mistake looks deliberate but is wrong. The fix is to set options.PlaylistId from mediaItem.BrightcoveId and leave PlayerId alone. PlaylistId is the option the embed query string already serialises, so no other plumbing should be needed. I'll also correct the comment. The default branch still throws for unknown types, and that stays as it is.

In the test theory I'll add a case for a VideoList player, 4003 with playlist 6001. It pins down that the output still carries PlayerId 4003, that PlaylistId equals 6001, and that PlaylistType is VideoList. The expected iframe size comes from what that player's fixture should produce, 405 by 305, so it is worth checking that the fixture defines player 4003 with those dimensions.